The `stroke` command in the play console always sends exactly one pointer Drag per frame. That means a stroke can only stand for a pointer that reports as often as frames are drawn. Real touch screens often report movement several times within one frame, and some drag handlers may act differently when several Drag events arrive between frames.

I'd like `stroke` to take an optional extra argument: the number of pointer steps to spread over its frames. With it, a test can play a fast-reporting touch. Existing `stroke` lines and the help text's usage should keep working exactly as they do now.

Today `Stroke` puts the pointer half the length above the target and fires PointerDown and BeginDrag. It then loops `i` from 0 to `frames` inclusive. Each pass moves the mouse down by `length * i / frames`, fires Drag and calls `EngineHost.Step` once. So the pointer step count and the frame count are one number, and nothing can fire two Drags inside one frame. The command line passes `length` and `frames` from words 3 and 4, with defaults of 200 and 20.

I'll split the two counts. `Stroke` gets a `steps` parameter that defaults to 0, and 0 or less falls back to `frames`, so the method's current callers keep their behaviour. The command reads word 5 with default 0, and the help line gains `[STEPS]`.

The loop then runs over `steps`, and the mouse position divides by `steps`. An engine step happens only when the integer value `(i + 1) * frames / steps` goes past `i * frames / steps`, or on the last pass. When `steps` equals `frames` that test is always true, so the old one-step-per-Drag timing is kept exactly. When `steps` is larger, the frame steps are spread evenly among the Drags and the last pass always steps, which gives `frames + 1` engine steps as before. I considered firing a fixed number of Drags per frame instead. I rejected it because it only works when `steps` is a multiple of `frames`, and the integer ratio handles any pair.

There are edge cases. When `steps` is below `frames`, the test is true on every pass, so the stroke simply takes fewer frames. The doc comment should describe the more-steps case and not promise anything about the reverse. A `frames` of 0 with no `steps` still divides by zero, just as it did before. I'm leaving that alone.

A test should check three things. First, a plain `stroke` line still fires one Drag per frame. Second, a stroke with more steps than frames ends with the pointer at the bottom point and advances `frames + 1` frames. Third, the drag-driven tools, such as the marker and knife strokes in the heart surgery scene, still complete when their Drags arrive several to a frame.